When the queue age check trips, the alert text embeds the raw TimeSpan threshold, which prints in its default format with colons and fractional parts. Operators reading alerts find that hard to read. The thresholds in this message should appear in a human-friendly form.

In the WMQ monitor, the code peeks the first message on the queue, computes its age from PutDateTime against DateTime.UtcNow, and calls Judge with error and warning conditions plus a format string. The placeholders {0} and {1} currently receive limit.ErrorTimeSpan and limit.WarningTimeSpan directly. The TimeSpan objects are probably formatted with their default ToString, so the alert reads like "the threshold of 01:30:00" rather than something an operator can take in at a glance.

Changing Judge or the format string is not needed. I only convert both arguments at the call site with the ToReadableString extension, which the project probably already provides. I still need to check how it renders zero, because either threshold being TimeSpan.Zero disables that condition, yet the value is still passed. The comparison logic stays untouched. A test should pin that an over-threshold age produces a message with the readable threshold text and not the colon-separated default.